The primary-key business objects in the payroll (Nomina) module describe their key columns with CRUD flags taken from the security module's CRUDEnum. Reaching those flags needs an import of Drarara.Seguridad.BusinessObject and a `using DatabaseTableATR;` directive. Payroll should instead use the CRUD enumeration that sits with the table and column attribute definitions in the base definitions. That keeps these objects from depending on the security module. The column names, domains, sizes and key flags must stay exactly as they are.

Each PK object, such as PK_ContabilizacionBO, carries three DatabaseColumnAttribute entries on its key property. Cont_NumOri is flagged CRUDEnum.Original, Cont_Num is flagged CRUDEnum.Update, and CampoClave1 is flagged CRUDEnum.Select. A class-level Columna1 entry is also flagged Select. The enum comes from Drarara.Seguridad.BusinessObject, so a payroll business object is tied to the security module only to get a few integer flags. The attribute types themselves belong with DatabaseTableATR in Drarara.Base.DefinicionBO. I will replace both old imports with a single `using static Drarara.Base.DefinicionBO.DatabaseTableATR;` so that CRUD and the attribute types resolve from there.

The risky part is the mapping. The base CRUD enumeration probably has no Original member. The "Ori" column holds the original key value, which the delete path uses to find the row, so I map it to CRUD.Delete. Because each flag is cast to int before it is stored, I need to check two things. First, the integer values of CRUD.Select, Update and Delete must be what the code reading these attributes expects. Second, that reader must compare against the same enum and not against CRUDEnum. I also need to confirm that `(int)CRUD.Select`, written inside the named argument CRUD, binds to the enum type and not to the property. Another check is that the qualified `DatabaseTableATR.ColumnDomain` still resolves once the plain namespace import is gone.

The same edit is needed in every PK object in this namespace: control de póliza, calendario, agrupación, constante, tipo de beneficio social and others. Sizes and domains must not change, and PK_ConstanteBO keeps its VarChar 20 CampoClave1. A reflection test should walk every PK business object and assert that its key property has exactly one Select, one Update and one Delete column. It should also check that the Delete column is the "Ori" name, and that names and sizes match the current definitions.